The RLE voxel storage class and its neighbours use names that hide what they mean. The per-column index stride is called `overdraw`, the voxel being read while a column is encoded is `temp`, and related files have the same kind of problem: `sxy`, `get`, `result2`, `reff`, `extenal`, `pl`, `valueOl`, and a bare `0x2000000` bit test. Anyone reading or fixing this code has to work out each one again. Please rename these so the code describes itself. Behaviour, storage layout and public surface should stay exactly as they are.

In this RLE class each (x, z) column of the region gets its own run-length array in `Data`, plus a top-solid-y entry in `Height`. Both arrays have `region.Dx * region.Dz` slots, and a column is found at `x + z * overdraw`. `overdraw` is set to `region.Dx` in the constructor, so it is simply the distance in the flat array between one z row and the next. The name suggests a rendering idea that has nothing to do with it, so I'll call it `zStride`. In `Create`, the per-cell value read from the source is called `temp`, although it is the voxel that is then masked by `hittest` and compared with the previous run. I'll call it `voxel`.

The renames stay private or local, so nothing outside this class changes. `GetData`, `SetData`, `GetHeight` and `Create` must keep the same arithmetic. That includes `GetData` returning 0 outside the region while `SetData` has no range check, and `Height` staying 0 for an empty column. I won't touch those behaviours or their comments here, because this is a naming pass and not a bug fix. I considered a helper like `ColumnIndex(x, z)` to remove the repeated `x + z * zStride`, but `Create` reaches in through `result.`. A clear field name keeps the change small and easy to check.

The other files get the same treatment. In the old array store, `sxy` holds `dx * dz` and multiplies y, with the comment saying x fastest, then z, then y, so `sxz` is the accurate name. In the segmented store, the private `get` becomes `GetSegmentAt`. The bounds computation's `result2` tracks the destructible extent, so it becomes `destructableResult`, and the unused `int i` goes. In the RLE codec, `pl`/`valueOl` become `runLength`/`oldValue`, and `reff`/`extenal` become `column`/`voxels`. The redundant `(int)` casts on an `int[]` can go too. One override's `GetHeight(int x, int y)` actually takes z, so its parameter should be named that way.

The magic `0x2000000` bit appears in two places. Both should use `VoxelResource.IndestructibleMask` from `TileEngine`, which means adding that `using`. I need to confirm the constant really equals 0x2000000, or the destructible bounds and removal logic would quietly change.

Nothing here should change behaviour, so the useful test is round-trip equivalence. Build RLE data from a source with mixed and empty columns, with and without a `hittest` that rejects some solid cells. Then check that `GetData`, `GetHeight` and the decoded voxel array match the results from before the rename, including out-of-range reads returning 0. A check on the destructible bounds for cells with and without the mask bit would catch a wrong constant.